When a search asks for any page after the first, the site adapter returns no books and no page count. The pager text says "页次 N/M" with N as the current page, and results plus PageCount should come back for every page, not only page 1.

Right now the search method strips a red span from the fetched HTML and then runs two regexes. The page-count regex requires the literal text "<span>页次 1/" followed by the PageCount group. The book list is read only when mc.Count > 0 and mPageCount.Success are both true. On page 2 or later the pager says "页次 2/…", so mPageCount fails. The method then skips the whole block, even though mc probably matched the books fine. The fix is to make the current-page part of the pattern match any run of digits, using [\d]+, while leaving the PageCount capture alone.

I'm keeping the existing guard that needs both matches. It still protects against pages that are not real results. If mc matched but the pager didn't, that probably means the site changed its layout, and returning nothing in that case is still reasonable. A test should search with page 2 or higher, for example 2 and 10, and check that books come back and PageCount holds the right total. Page 1 should still behave the same as before.